The services report fails when a row has no total price. Today it either breaks while the report data is being filled or breaks while writing the currency-formatted "Total" attribute. Rows without a price should still appear, with an empty Total instead of an error.

Right now the report loop puts row.PvpTotal straight into the "Total" column of the DataTable. When building the XML, it calls Convert.ToDecimal(lin["Total"]).ToString("c"). PvpTotal is probably nullable. A DataRow does not accept a C# null as a stored value; the column needs DBNull.Value. Convert.ToDecimal on DBNull also throws. So a service without a price breaks the report at one step or the other. The other columns, FechaHora, NumServicios and Empleado, keep their current handling.

I would keep the DataTable shape and store DBNull.Value when PvpTotal is null, using the (object)x ?? DBNull.Value form. I would not replace a missing price with zero, because a zero would print as a real amount and hide the fact that there is no price. When writing the XML, a DBNull total becomes an empty string, and real values keep the culture "c" formatting. A test should use one priced row and one unpriced row, then check that both appear, that the unpriced row has an empty Total, and that the priced row still shows the currency formatting.